When a user picks a found device in the configuration editor's device adding tab, nothing happens in the project. The editor raises its add request, but ProjectTree never turns it into a component. The device does not appear under the configurator component in the project tree, and the editor has no component to match its staged device against. The request should add the device to the open project the same way an add-component command does: under the right parent component, with a name the editor can recognise. If the project has no fitting place for the device, the error agent should be told.

ProjectTree's MessageAdapter handles only ProjectTree.Messages commands and queries, plus a few PluginsBridge events. AddNewComponentCommand runs through Run on the confirming dispatcher. Each job completes its header when it has replied, so jobs go one after another. The configuration editor's AddDeviceRequestCreatedEvent has no handler here, and that is why the device tab's choice goes nowhere. The shell's adapter also has to pass that event on to the project tree, which is a separate part of this work.

The event carries only the device name and the editor URN. It does not carry a parent uid or a target component id, so it cannot become an AddNewComponentCommand directly. I am putting that translation in a small service class, AddRequestedDeviceService, which the kernel can self-bind and inject into the adapter. The service loads the project and the device target. It takes the first component whose PluginUrn equals the request's editor URN, and the first ConfiguratorDevice kind that the adding-possibility check accepts. The name is the device name, or the name with a suffix when it is taken. I am not adding a separate saga. Reusing addNewComponent.Create keeps creation, naming checks and replies in one place.

In the adapter, the handler has to go through dispatcher.Forward with the header, so it stays in order with the other jobs. It should start the created job when there is a command. When there is none, it must still call header.Complete(). If it did not, the dispatcher would wait forever and block every later command. The service reports the "no place" case to the error agent itself and returns null, so the adapter only has to complete. The reply header of the built command goes to a single-message channel that drops the result, because the event has no sender waiting for an answer.

Tests should cover several cases. A request with a matching editor URN should add a component named after the device. A second request with the same name should get a numbered suffix. An unknown URN should report an error, and the dispatcher should still run the next command afterwards.